The shared-state test base leaves the machine dirty. When the parent folder of the data directory did not exist before a test, it stays behind after cleanup. Separately, the STA UI thread is a foreground thread, so a window that never closes can keep the test process from exiting. Tests should leave the machine as they found it and should never hang the run.

Right now SharedStateTest's constructor records whether the company registry key existed, and Dispose deletes the matching registry subtree. On the file side, Dispose only moves BackupDirectory back to DataDirectory when a backup exists. Nothing tracks whether the parent of DataDirectory, the GPL folder, was there to begin with. So a test that creates it leaves an empty folder behind. I'll capture Directory.Exists on Path.GetDirectoryName(DataDirectory) in a field initializer, before the constructor runs. In Dispose, when there's no backup to restore and the folder didn't exist before but does now, I'll delete it with the non-recursive Directory.Delete. If something unexpected is still inside, that call throws, and I'd rather have the failure than silently wipe files. Whatever Dispose does before that point, probably removing DataDirectory, still needs a look so the parent is actually empty by then.

In Ui, the thread is joined with a 60-second limit and the assert fails on timeout. But a foreground thread that is still running keeps the process alive. Setting IsBackground to true lets the runner exit after that assert fails. A good test would run a shared-state test on a machine without the GPL folder and check that the folder is gone afterwards.